The calculation code hard-codes the number 2 whenever it splits lateral-pipe (取付管) and main-pipe (本管) sections by road condition. It uses this literal to decide whether a section's pavement is aggregated into the hyphenated group or the non-hyphenated group, and in the same-day-restoration code to decide which sections to drop. A bare 2 does not say that it means the gutter (街渠) road condition, and it can silently go out of step with the real code definitions. The comparisons should name the gutter condition explicitly for each pipe kind. Behaviour must stay exactly the same.

In the aggregation method there are four loops. Two cover 取付管断面List and two cover 本管断面List. For each list, one loop takes sections whose 路面状況CODE is not 2 and sends them into the hyphenated-pavement grouping. The other loop takes the sections equal to 2 and sends them into the non-hyphenated group 2. The same-day restoration service removes lateral and main sections whose code is 2, but it does not filter chamber sections that way. In both places the 2 stands for the gutter (街渠) condition, and nothing in the code says so. That is the whole problem: a magic number carries business meaning, and it is repeated across files.

I will compare against (int)CommonConst.取付管_路面状況.街渠 for laterals and (int)CommonConst.本管_路面状況.街渠 for mains. Laterals and mains each get their own enum, even though the value is the same today. The code lists are defined per pipe kind, and if one of them is renumbered, only its own comparisons should move. The cast to int is needed because 路面状況CODE is compared as an integer, through Equals in the loops and through != in the restoration filter. With Equals, an enum without the cast would box differently and never match, so the explicit cast matters. The restoration file also needs a using for 精算システム_維持補修.Const. The condition on 復旧タイプCODE.Equals(2) stays a literal for now, because it belongs to a different code family.

I still need to check that both enums actually give 街渠 the value 2. If either one does not, grouping would change. A test should feed sections with code 2 and with other codes through the aggregation. It should confirm that gutter sections for both laterals and mains still land only in group 2. It should also confirm that they are still excluded from the same-day restoration lists, while chamber sections are unaffected.